The ECU control's tests only check which buttons and panels are enabled in each state. Nothing covers how a user actually commands the ECU. The untested paths are double-clicking a row, or pressing Return or Space on it, in the sessions, security and reset lists. The DTC-setting, communication and return-to-normal buttons are also untested, as is embedding the control fixed or resizable. A regression in any of these would go unnoticed. The suite should pin down which controller call each interaction makes, how the active row is marked, and how the control sizes itself in each embedding mode.

The existing tests build an `EcuControl`, call `Initialize` with a `RecordingController` and use `Find<T>` to check the enabled state of named buttons and the `mPanelNormalMode` panel. They never drive an interaction. Everything a user does to command the ECU is therefore unguarded. I want tests that pin the current behaviour, not changes to the control.

For the three list views I plan one theory with a row per list: `mListViewSessions`, `mListViewSecurity` and `mListViewEcuReset`. Each row carries the recorded call string expected when the last item is commanded. I call `CreateControl()` first, because a ListView keeps its selection in its window handle, and `Selected` probably would not stick without one. I drive `OnDoubleClick` and `OnKeyDown` through the `Raise` helper rather than simulating real input, which keeps the test headless.

The edge cases are the point of this test. A double-click with nothing selected must record no call. A double-click on the first row marks it as active, so its `BackColor` becomes `SystemColors.Control` and its tooltip becomes its text followed by " (" and extra detail. Then I select the last row and press Return, Space and A in turn. Only the first two should command anything, so the call count must be exactly 3: one double-click plus two keys. The last call must match the expected string. The active marking must also move over. The last row gets `SystemColors.Control`, and the first row goes back to the list's own back colour and to a tooltip equal to its plain text. That catches a stale highlight left on a row that is no longer active.

The buttons are simpler. A theory over `mButtonEnableDtcSettings`, `mButtonDisableDtcSettings`, `mButtonEnableNormalComm`, `mButtonDisableNormalComm` and `mButtonReturnToNormalMode` calls `PerformClick` on each one. It then asserts that the recorded calls are exactly the single expected one, so a duplicated or extra call also fails. This relies on those buttons being enabled right after `Initialize`. I need to confirm that against the existing state tests, since `PerformClick` does nothing on a disabled button.

For embedding, setting `IsResizeable` to true should dock the control with `DockStyle.Fill` and set a `MinimumSize` of 220 by 500. After resizing to 400 by 700, each list's first column should span its client width. Switching back to false should give `DockStyle.None` and restore the size to 220 by 500. Together these cover both modes and the switch from one to the other. No production code should need to change. If a test fails, that points to a real behaviour question to raise, not something to adjust the assertion for.